Scrolling in the WikiSearch content view sometimes snaps back. When the page content or viewport height changes after a scroll, the view jumps back to the earlier scroll position instead of staying where it was set. The scroll position chosen by the user or by code should survive a scrollbar resize. Right now layout updates can quietly undo navigation.

SyncScrollbar calls scrollbar.SetHeights and then assigns CurrentYPosition from contentScrollY. SetHeights fires OnScrollbarChanged with the scrollbar's old position. OnScrollbarChanged clamps that value and treats it as a real scroll unless it is within half a pixel of contentScrollY. The half-pixel check was meant to absorb this echo, but it only holds when the scrollbar already matches contentScrollY. If contentScrollY was just moved somewhere else, the stale value passes the check and overwrites the new scroll. The view then lays out at the old position before CurrentYPosition is set.

I can't tell the echo apart by value, so I'll suppress it by context. I'll add a suppressScrollbarChanged flag, set it around the SetHeights call with try/finally so an exception can't leave it stuck, and return early from OnScrollbarChanged while it is set. The half-pixel check stays, for its relayout-skipping role only, and its comment shrinks to match. A test should set contentScrollY to a new value, call SyncScrollbar with a scrollbar sitting at a different position, and assert that contentScrollY keeps the new value. It should also check that normal drags still scroll.